The update notifier dialog (FSUpdateNotifier) still carries the designer's default name for the read-only box that tells the user to make sure there is a live internet connection before clicking Check Now. It is called textBox1 in the field, in its Name property and in the layout comment. That name says nothing about what the control is, which makes the form harder to read and maintain. The control should get a name that says it holds the dialog's instructions. The dialog should look and behave exactly as it does now.

The form declares check, close and updateStatus with meaningful names, but the read-only, borderless, multiline text box at the top is still textBox1. It shows the bold, centred message "Make sure you have a live internet connection and then click Check Now". It is created in the setup method, configured in a block headed by a "// textBox1" comment, and added to Controls ahead of updateStatus, close and check. Nothing about its behaviour is wrong. The problem is only that the name gives a reader no hint of the control's purpose.

I'll rename it to instructions everywhere the form refers to it: the private field, the constructor call, the section comment, every property assignment, the Name string, and the Controls.Add call. The Name string should match the field so the two stay consistent. I'm renaming rather than turning it into a Label, although a read-only borderless TextBox is arguably a label in disguise. Changing the control type would alter focus and selection behaviour and tab order, and that goes beyond a cleanup. I'm also keeping every property value the same: font, Location (12, 14), Size (313, 33), TabIndex 3, the text and the centre alignment. I'm keeping the order controls are added, which affects z-order.

The field is private, so outside code can't reference it by the field name. Anything in this class beyond the setup method that uses textBox1 still needs a look, and I'll search the class for remaining references so the build doesn't break. Code that looks the control up by its Name string, for example through Controls.Find, would also need checking, though I don't expect any. Elsewhere in the codebase there is similar tidying underway. In the airport record code, analyzeTransitions is dropping a throwaway local named test and adding the object to items directly, so this fits a broader cleanup of unhelpful names.

There is no behaviour to test beyond construction. A useful check is that the form builds and opens with the instruction text in the same place and alignment. A test could also confirm that a control named instructions is present in the form's Controls with the expected Text.